The project settings form lets a user allow a past period and pick its date, but nothing checks that the chosen date is kept when the form closes. That date must survive a close, because the forward-balance loan run reads it from the stored variables afterwards.

Right now the master test opens the project form through ProjectsToolStripMenuItem_Click and closes it at once, without touching any field. Then it runs the forward balance loan step and only checks that no "DBNull" message appears. So the past-period path is never exercised. If closing frmProject2 drops or rejects the date in DateTimePickerPastPeriod, nothing in this test would catch it. The form may also refuse to close on a validation message, for example if the date is outside the range between the forward date and the system date, capped by the valid date.

I want the test to tick CheckBoxAllowPastPeriod, give the picker focus with Select() so its validation runs the way a real user's edit would, and set a date inside that range. The value is 8/28/2010, which probably sits within the fixture's dates. Next it closes the form and asserts IsDisposed, with MessagesText() as the failure message, so a blocking validation prompt shows up as a readable failure. After that it reads GetVariableValues("past_period_date") and compares only the .Date part to 8/28/2010, so a stored time of day does not break the match. The forward balance step then runs with a real past-period date in place. The save-on-close code in the form still needs a look to confirm it writes this variable.